The research timer ring on a talent slot does not show real progress. Each refresh of the slot throws away the research duration, and the fill calculation divides by that duration, so the ring jumps or breaks instead of filling smoothly. While research runs, the timer should show progress against the full research length, and it should clear once research ends.

Right now the refresh method sets m_ResearchDuration to 0 on every call, before it checks state. When the talent is learnt but m_ResearchDone is still ahead of ServerTime, it turns the timer on and calls CalcTimer, which divides by m_ResearchDuration. So the divisor is always zero at that point, and the fill amount comes out as nonsense. Nothing in this method keeps the total length between calls. The only source is the time left, via GetTimeLeft.

I will stop resetting the duration at the top and only clear it in the branch where no research is running, next to the fill reset. In the running branch, I raise m_ResearchDuration to GetTimeLeft() whenever the stored value is smaller. The first refresh records the largest remaining time as the total, and later refreshes keep it. If research is sped up or restarted with a longer time, the value still only grows. One limit remains: if the slot first refreshes partway through research, the stored total is only what was left, so the ring starts empty. Tests should check that the fill rises across refreshes, stays bounded while research runs, and that the duration resets to zero when research ends.